The mod no longer compiles. The partial Plugin class ends up declaring its BepInEx plugin and dependency metadata more than once, and the per-gun pose lookup has a lambda the compiler rejects. It should build again with one plugin declaration and pose behaviour unchanged.

This part of the partial Plugin class carries BepInPlugin("evnonor.re5gameplay", "RE5Gameplay", "0.5.0") and the BepInDependency on "re4company.overhaul". Another part of the class probably declares the same attributes, which the compiler reports as duplicates. The fix is to drop them here rather than elsewhere. I still need to confirm the remaining declaration has the same id, name, version and dependency, so the plugin loads exactly as before. In the poses computation, the Select lambda is written (g, int i). C# does not allow one parameter to be typed and the other inferred, so I leave both inferred: (g, i).

The logic stays the same. Each gun takes the first matching entry in Guns.Poses, and falls back to templates[i] through DefaultIfEmpty. Other files are being moved to the Name-based gun fields at the same time, so this file has to compile against those changes too. A check should confirm the build succeeds, the plugin loads under its id, and a gun without a Poses entry still gets its template.